The VoIP traffic query step still reports through its own event names: ERROR_OCCURED for failures and NORMAL_INFORMATION for successful checks. The sibling query steps each use different names again, so the same kind of message reaches the test-case log under several labels. Step authors should have one vocabulary: BaseTestCase.eEvents.ERROR for failures and BaseTestCase.eEvents.INFORMATION for informational results. Please move this step onto those two names so its messages are logged and filtered like every other step's. Message text, return values and pass/fail behaviour must not change.

Today the step posts through ((BaseTestCase)TCRef).PostMessage in two phases. During setup it rejects a bad DestinationPort or DestinationIP, or a missing Ethernet packet log, with ERROR_OCCURED and returns DLSResultEnum.Fail. During verification, for Uplink, DownLink and Bidirection in both the "traffic should exist" and "traffic should not exist" modes, it posts NORMAL_INFORMATION on success and ERROR_OCCURED on failure before returning false. The logic is sound. The problem is the labels.

The cause is that each query step grew its own event names. Depending on the step, failures go out as ErrorEvent, ErrorOccurred, MIN_ERROR or ERROR_OCCURED, and progress or success goes out as ActivityProgress, StatusMsg, TERSE_LEVEL or NORMAL_INFORMATION. Anything that filters or colours the log by event then has to know every variant. The wider effort is settling on ERROR and INFORMATION in BaseTestCase.eEvents. This step has to follow, and it probably won't build against the trimmed enum until it does.

I could leave the old members in the enum as aliases of the new ones and touch nothing here. That keeps two vocabularies alive, though, and the next step written would copy whichever name it saw first. A mapping layer inside PostMessage has the same weakness. The cleaner route is to change each call site directly: every ERROR_OCCURED becomes ERROR and every NORMAL_INFORMATION becomes INFORMATION. The cast to BaseTestCase, the message strings, the error = true flag and the return values all stay as they are. Nothing here needs a judgement call about severity. Each failure was already an error and each success already informational, so the mapping is one to one.

The Bidirection branches need care. On failure they choose among three messages, one for both sides, one for uplink only and one for downlink only, and each of those must become ERROR. It would be easy to miss one inside the nested else-if chain, and that message would stay on an old name. The early setup failures also matter because they return DLSResultEnum.Fail rather than false. Only their event changes. The multi-line PostMessage for the missing log gets the same treatment.

Other query steps are moving to the same two names, each with its own old names. One of them currently posts its port, IP and missing-log failures as StatusMsg and is being mapped to INFORMATION rather than ERROR. That falls outside this file, but it probably deserves a second look for consistency. I also still need to check the enum definition itself, and any listener in the test-case base that switches on the old names, so that nothing still expects ERROR_OCCURED or NORMAL_INFORMATION.

A test should drive the step through each path with a capturing TCRef. An invalid port, an invalid IP and a missing log file should each produce exactly one ERROR with the unchanged text and a Fail result. Each direction in the "exists" mode, and again in the "does not exist" mode, should produce INFORMATION on success and ERROR on failure. For Bidirection, the test should cover uplink only, downlink only and both sides, and check that the right message is chosen and that the verification returns false.